Every caller that wants the standard fire look has to repeat the same flame options: additive blending, puffing, a doubled puff frequency and the diameter. Repeating them invites drift between fire visuals. Burn flames should keep their current look while only stating their size.

In BurnVisual, both the tip flames and the trail flames call FireWind.CreateFlameMaterial with the same tail of options: additive: true, puff: true, puffFreqMul: 2.0f, and diameter: BodyFireDiameter. Only the diameter carries anything specific to the body fire. The other three describe what a fire flame normally is. I intend to have the material factory assume that look by default and have callers pass only a size parameter, which I am naming fireDiameter. I am not keeping the separate flags with new defaults. Making additive, puff and puffFreqMul default to the fire values would still let each caller override them one at a time, and that is exactly how the visuals drift apart.

Several things need checking. CreateFlameMaterial has to be updated so that passing fireDiameter turns on additive blending, puffing and the 2.0 puff frequency multiplier. Every other caller of the old flags, probably other fire visuals, has to move to the new parameter. Any caller that relied on non-additive or non-puffing flames has to stay that way. A test should pin down that a material built with fireDiameter has the same blend mode, puff settings and diameter uniforms as the old explicit call produced.